The G7101A test procedures no longer report abort outcomes in a consistent way. This file still passes TESTSTATUS.SYSTEMERROR when a test aborts. The other procedures in the module are moving to a shared, smaller set of status values, and SYSTEMERROR is not one of them. The aborts in question are a run timeout, a rejected or already-running analysis start, a failure to open the raw data channel, and timeouts or rejected commands while preparing the instrument or detector. Each of these should report the common error status so the module builds and results are classified uniformly.

Every abort path in this procedure calls AbortTest with TESTSTATUS.SYSTEMERROR. These are: the elapsed handler of the timeout timer, StartAnalysis when the reply says "Analysis already in progress" or the command was not accepted, the raw data channel failing to open, and the two prepare steps for CEModule and DetectorModule. Those prepare steps either time out, after which a "Cosy:stop" command is sent, or get a non-accepted reply. The companion procedures are moving from ad hoc values such as ERR, _TEST_ERROR, INCOMPLETE and _CONTROLLED_INTERRUPT to ERROR, ABORTED, PASSED and FAILED. SYSTEMERROR probably goes away in that consolidation, which would leave this file unable to compile.

The other procedures are not consistent in what they choose. One maps its timeout and rejected-start aborts to ABORTED. Another maps hardware and channel failures to ERROR. For this file I use ERROR everywhere. SYSTEMERROR meant "something went wrong with the system", and that meaning matches ERROR more closely than ABORTED. ABORTED reads as a deliberate stop. I do not split the cases, for example timeout as ABORTED and rejection as ERROR, because the old code treated them all the same. Keeping a single status preserves that behaviour and only changes the name. Whether reporting should group timeouts with ERROR is a separate decision and outside this rename.

The order of operations stays the same. On the prepare timeouts, the "Cosy:stop 3101" or "Cosy:stop 3102" command is still sent before AbortTest, and the break still follows it. Only the status argument changes. Other references to SYSTEMERROR in this file, and in files I have not opened yet, still need a search so none are left behind. I also need to confirm that ERROR really exists on the consolidated enum.

A test should drive each abort path and assert that AbortTest receives TESTSTATUS.ERROR along with the expected message. That means the timeout timer firing, a StartAnalysis reply that is rejected or says "already in progress", the raw data channel failing to open, and each prepare step timing out or being rejected. For the timeout branches, it should also check that the stop command is sent before the abort.